Profile pictures uploaded at registration are saved under the name the browser sends, so two users with the same file name overwrite each other's image. The password recovery lookup sends back the whole user record, whether or not the answer is right. It should return only the question, plus the password when the submitted answer matches. The controller's database context is also never released.

In the registration loop, each file in Request.Files is saved to "~/Files/" plus file.FileName, and ImgPath stores the same mapped path. Identical names collide, and the name is used as-is, path part included. I'll build the stored name from Guid.NewGuid(), an underscore, and System.IO.Path.GetFileName(file.FileName), then use that one string for both SaveAs and ImgPath. Stripping to the bare name keeps each file directly inside the Files folder, and the Guid makes each name unique. Existing ImgPath values stay as they are.

The recovery action returns Json(checkUser), which serializes every column. I'll return an anonymous object with Quest, and Pass only when checkUser.Ans equals Request["Ans"], otherwise null. The false reply for an unknown user stays. The client script probably reads the whole object, so it needs a look. I'll also override Dispose to release db, as in the other controllers. Tests: same-name uploads give distinct files, a wrong answer gives a null Pass, and a right answer returns the password.